When a zip code is updated with a DBSynch copy attached, the audit record's old value does not reliably reflect that copy. The audit's old value should be taken from the DBSynch copy whenever one exists, and from the row read from the database only when there is none, so audit history shows the real prior state.

Early in the update, temp is set from entity.DBSynch, and if that is null it is loaded with _dbContext.ZipCodes.First by Id. The comment there calls temp the baseline for the audit's old values. Much later, the audit's OldValue is serialized from temp. The trouble is the code between those two points, which I still need to re-read. The Persian comment about moving the record onto another server record while keeping null properties suggests that temp is probably reassigned or changed along the way. So by audit time, temp may no longer be the DBSynch copy the caller supplied.

I don't want to restructure that middle logic, because it exists for the sync behaviour. Instead, at the point where the audit is written, I'll serialize entity.DBSynch when it is non-null and fall back to temp otherwise. I'll use that same object to get the type name and the TypeAccessor, so the serialization metadata matches the object being written. I'll also update the comment to say that DBSynch, or temp when there is none, is the baseline. NewValue stays as it is.

A test should update an entity that carries a DBSynch copy and check that the audit's OldValue equals the serialized DBSynch copy. A second case with no DBSynch should check that OldValue matches the row from the database.